The report-writing routine in createCSV is cluttered. It copies keyvar.csvpath into a throwaway local and spells out the full System.IO namespace on the write call. I'd like it tidied so it reads cleanly, with the saved report and message staying exactly the same.

Right now createCSV copies keyvar.csvpath into a local called tempfolder. It uses that local only once, to build filepath with "\\" and "CyvaRa Conversion Log.csv". Then it writes the assembled StringBuilder through the fully qualified System.IO.File.WriteAllText. The local adds nothing, so I'll build filepath straight from keyvar.csvpath, which the MessageBox call already reads directly. I'll also shorten the write to File.WriteAllText.

The shorter call only compiles if System.IO is imported at the top of the file. I still need to confirm that using directive, and that no other type named File in CalviLio or another imported namespace makes the call ambiguous. Behaviour should not change: the same path, header lines, contents and overwrite by WriteAllText. A quick check that the report lands at csvpath with identical text is enough to pin that down.